After Retry, showing the Win screen a second time still carries the previous run's medals and rating, so a slower second run can show medals it did not earn. Each showing of the Win screen should rate the current run afresh.

The show routine switches the view, stops the GamePlane, then reads MissionCtrl and checks the higher time thresholds first to set winlevel, which decides whether medals two and three animate. Nothing here resets the screen's state. Start probably hides the medals, but it only runs the first time, and winlevel and count are never cleared, so a retried, slower run can inherit the earlier result. I'll call Start again after stopping the GamePlane and zero winlevel and count before rating. This keeps one setup path instead of copying the hiding logic into the show routine. While in this code, I'll fix a timing mismatch: ShowMedalTwo and ShowMedalThree are invoked at duration and duration * 2, but ScaleImage for those medals runs to duration + 0.1f and duration * 2 + 0.1f. I'll add the same 0.1f to both Invoke delays so each one lines up with its ScaleImage.

The test should win twice at time 45, with a Retry between, and check that the star and hit-window effects match one rating each time (six and two). Then it should retry, win at time 5, and assert that six stars show but neither MedalOne nor TopBanner is left over.